The REST client class in LiveCaptureCommons.Network is named `__Services`, which is unclear and awkward to call, and every caller has to use it by that name. It should have a plain, descriptive name that says it is the backend REST client. Callers, including the cache managers, must keep working.

The cache managers for ranges, measurement categories and measurement types each fill their Items list in LoadProfiles by calling `__Services.CommonListAsync<T>` with a resource name and blocking on `.Result`. The underscored name makes it unclear what the class does. I am renaming it to `RestServices`, since its job is talking to the backend over REST. Here only the call target changes. The resource strings and the blocking `.Result` stay as they are.

I prefer a real rename over a forwarding alias or wrapper under the old name, because a second name would keep the confusion alive. That means every reference has to move together: the session helper's comment and its `ApiUrl`, login, credentials and save calls, plus the backend tests. While I am in the client, I will also tidy a few small bits, such as the temporaries in `DownloadMeasurementStream` and the cookie loop, without changing behaviour. The existing backend tests should still pass against the renamed class, with cached category names loading as before.